When a Kranky has no neck bone assigned, it never stops colliding with the player's character controller, so the player gets blocked or pushed by it. It also throws a null reference every frame at the end of Update. Kranky without a neck bone should behave like any other: no player collision and no errors.

In Start, the early return on a missing neckBone comes before the Physics.IgnoreCollision call between Kranky's CharacterController and Player.moveController.controller. So a Kranky set up without a neck bone skips that call and keeps physically colliding with the player. At the end of Update, oldRotation is read from neckBone.localRotation with no check at all. The comment there says it needs neckBone set, so a bone-less Kranky probably throws every frame. The collision setup has nothing to do with the head, so I'll move IgnoreCollision above the guard in Start. Only the rotation setup stays behind it.

In Update I'll guard the oldRotation assignment with a neckBone check. I'm not adding an early return there, because the rest of Update may still need to run without a bone. The other neckBone uses in Update still need a look to confirm they are already guarded. A test should spawn a Kranky with neckBone unset, check that it doesn't block the player, and check that no exceptions come out over several frames.